Calling AsHtmlPackage more than once on the same report instance gives wrong output: the margins change and pages from the earlier run are added again. A page narrower than the task name column also breaks the page layout. Every call should render the same report from a clean state, and narrow pages should still produce a usable grid.

AsHtmlPackage runs MakeCalculations, then SetPages, then loops over _pagesInfo and calls DrawPage. DrawPage relies on _pageIndex and _padding, and the existing comment already admits that these instance fields are never reset. A second call therefore starts with the leftover index and padding, and SetPages probably appends to a _pagesInfo that still holds the earlier run's pages. My fix is to reset _rowsOnPage, _pageIndex and _padding and to clear _pagesInfo right before MakeCalculations. The padding goes back to 29, which I take to be its starting value; I'll confirm that against the field initializer. I'll reword the comment to match. A fresh instance per call would also work, but it would leave a reused instance broken for callers.

In MakeCalculations, _columnsOnPage is (Width − TaskWidth) / 100, truncated. When the width is less than TaskWidth + 100, that gives zero or a negative number, and the page grid built from _columnsOnPage would have no columns or would misbehave. Clamping it to at least 1 keeps a single column. Tests should check that two calls on one instance give identical HTML, and that a page narrower than TaskWidth still renders one column per page.